In WidgetEngine, the static widget registry is named s_Widgets, with an s_ prefix. The other code touched alongside it uses the m_ prefix for the same kind of static field, for example BattleData's comment list. The field should follow that m_ convention so the code reads consistently. Registering, removing and looking up widgets must keep working exactly as they do now.

WidgetEngine keeps a private static List<MonoBehaviour>. AddWidget appends to it unless the widget is already there. RemoveWidget drops an entry. GetWidget<T> walks the list and returns the first entry that casts to T and whose object is not gone, or null when nothing matches. The only problem is the field's name: s_Widgets breaks the m_ convention that BattleData is moving to for its static comment list. Nothing about how the registry behaves needs to change.

The fix is a plain rename to m_Widgets, applied to the declaration, the Contains and Add check, the Remove call and the foreach in GetWidget. I am not going to change the field's access or its type. The field is private by default, so no code outside this class should refer to it by name, though a quick search for s_Widgets is still worth doing. Because this is only a rename, it needs no new test. The existing tests that register a widget and look it up again should keep passing unchanged.